The player script, and the menu script that sends the Google sign-in message, are full of needless float casts on integer literals and on the loaded scene index. Examples are `(float) Application.loadedLevel == 5` and `new WaitForSeconds((float) 1)`. The casts make simple scene checks and delays harder to read. They also make a whole-number build-index comparison look like a floating-point one, which invites doubt when someone reads the level logic. I want these expressions written plainly, with the same scene flow, level flags, delays, jump impulse and speed behaviour as today.

In the player script, every branch keyed on the current scene casts `Application.loadedLevel` to float before comparing it with an integer literal. This happens in the start-up block that clears search flags on index 5 and writes the Level1 to Level7 PlayerPrefs flags. It also happens in `OpenDoorAnyLevel` and in `showkey`. The delays in those coroutines and in `StopShoot` are written as `WaitForSeconds((float) 1)`, `(float) 12` and `(float) 3`. The speed reset assigns `(float) 0`, and the jump applies `Vector3.up * (float) 300`. The menu script's `SignInGoogleServices` has the same `(float) 1` wait. None of these casts does anything the compiler would not already do.

The need is readability, not a bug. A build index is an integer. Casting it to float and comparing with `== 5` suggests floating-point equality is involved, and that makes a reader wonder whether rounding matters. It does not here, because small integers convert exactly. Still, the cast is noise repeated more than a dozen times in code that is already dense with branches. The same applies to the literal casts: `WaitForSeconds` takes a float, `Speed` is assigned a float, and `Vector3 * 300` uses the float operator. C# converts an int literal to float implicitly in each case.

I considered writing float literals such as `1f`, `12f`, `300f` and `0f` instead of bare integers. That is equally correct and some teams prefer it. Bare integers are the smallest edit, read naturally for a seconds count or an impulse, and carry no risk of picking the wrong overload. For the scene checks, the natural form is plain integer comparison; there is no reason to keep any conversion. I am deliberately not touching the deprecated `Application.loadedLevel` and `Application.LoadLevel` APIs. I am also leaving the chain of separate `if`s alone, including the two index-4 door checks that can both fire. That is behavioural territory and belongs in its own change.

The edge cases to check are that every rewritten expression still resolves to the same type and value. For the comparisons, `int == int` gives exactly the result `float == float` gave for these values. For `WaitForSeconds(1)`, I need to confirm there is only the float constructor, so the int argument converts implicitly. For `Vector3.up * 300`, the only applicable operator is `Vector3 * float`, so the int converts and the argument passed to `Rigidbody2D.AddForce` is unchanged. `Speed = 0` depends on `Speed` being a float field, which its existing use as the target of `(float) 0` implies. The existing comments stay accurate: the one-second waits before scene loads, the fixed 300 impulse that ignores `JumpForce`, and the Level flag scheme.

The menu script gets the identical `WaitForSeconds(1)` treatment so the two scripts stay consistent. A search of the project for other `(float)` casts on literals or on `loadedLevel` is still needed. If it finds more, they can be cleaned up the same way.

Since nothing should change at runtime, a test should pin down behaviour rather than syntax. Loading each build index from 1 through 7 should leave exactly the matching Level flag at 1 and the lower ones at 0. Index 5 with `FoundedMissingBooks` set should still hide `MissingBooksCollider`. Each door branch should still wait one second before loading its scene. `showkey` should still reveal the key after twelve seconds on index 1, `StopShoot` should clear `shoot` after three seconds, and a jump should apply the same upward force. The whole thing must compile cleanly with no new warnings.